The gun shot prediction code hard-codes its wire values. It uses event codes 164 for shots and 165 for aim, and it checks the host's feature bits with a bare 8 to decide whether to predict. Other authority and diagnostics code does the same with its own magic numbers, so nothing keeps the codes unique or consistent between sender and receiver. I want every protocol event code and feature bit to come from one shared definition, so a mismatch or collision cannot slip in silently. Wire behaviour should stay exactly as it is now.

Right now this file sends shots with Bus.ToMaster(164, ...) and aim with Bus.ToMasterUnreliable(165, ...). The same raw bytes are registered as handlers in the init routine. MasterServesShots tests the bare 8 against SpecialItems.MasterBits(). Nothing ties the sender's 164 to the receiver's 164 except both being typed by hand. Nothing stops another feature from taking 8 or 164 either. The neighbouring code already mixes 1<<4, 128, 151 to 155 and strings like "auth", so the numbering is spread out and hard to audit.

I'll reference named members on the shared Proto class: EvGunShot and EvGunAim for the events, and FeatGunShots for the bit. Sender and handler then both name the same member. I'm not adding a local const in this file, because the other authority files are moving to the same central table and a per-file const would just be another scattered copy. The values must keep their current numbers (164, 165, 8), or clients and hosts on mixed builds stop understanding each other. So I need to check that Proto defines them that way. Registration used to cast to byte explicitly. Proto's event constants probably need to be typed so Bus.On resolves the same overload as before. I also need to confirm this file can see the Proto namespace.

A test should pin the literal values of these constants, check that no two event codes or feature bits in Proto collide, and check that a shot round-trips through the same handler as before.